The UI tests repeat the same plumbing in many files. They render a control into a bitmap, count the pixels that match a colour test, and run code inside a temporary working folder. The copies have drifted apart. One image-creation test restores the working directory but never deletes its temporary folder, so every run leaves a folder behind. I'd like each of these jobs done one way, shared by all the tests, and I want every temporary folder cleaned up afterwards.

The shared test helper class already has `Pixels(Control, match)`. It allocates a bitmap of the control's size, calls `DrawToBitmap`, and counts matching pixels inside a using block. Other test files don't go through it. They build the bitmap themselves because they need to keep the picture, either to read one pixel or to run several counts over the same frame. One file even keeps a private `Count(Bitmap, …)` that copies the loop. The calendar and day-view image tests each set up a GUID-named temp folder, swap `Environment.CurrentDirectory`, and restore it in a finally. Only the calendar one deletes the folder. The day-view one only puts the old directory back, so its folder leaks.

I'll split the existing helper in two. `Picture` returns the rendered bitmap, and the caller disposes it. A bitmap overload of `Pixels` does the counting, and the control overload just combines the two. That way, tests that look at one frame several times can render it once instead of redrawing for every count. For the folder I'll add a method that takes an `Action<string>` and passes it the directory. Its finally both restores the current directory and deletes the folder recursively, which fixes the leak. The restore has to come before the delete, or deleting the working directory could fail. Then the call sites switch over: the digit-picture test, the day-view pixel readers, the label ink test, the calendar row lookup, and both image-creation tests. Their existing assertions should pass unchanged, which is how I'll know behaviour stayed the same.